The mesh setup and UV code in PlaneToSquare is full of casts that do nothing. Arrays get cast to their own type, a Rect and an int get cast to themselves, and float locals start as (Single)0. The component is upcast to Component before GetComponent, and the MeshCollider is upcast to Collider or UnityEngine.Object just to test it or read enabled. All this noise makes a short Unity script hard to read and review. The code should read like plainly written C#, with the same runtime behaviour and the same order of mesh operations, matching the cleanup going on in the other scripts.

At present, the setup routine builds the vertex, triangle and tangent arrays and then assigns each one through a cast to its own type. It gets the MeshFilter with ((Component) this).GetComponent(typeof(MeshFilter)). Then it fetches the MeshCollider and checks it through a cast to UnityEngine.Object. It reads and toggles enabled through a Collider cast so it can assign sharedMesh even when the collider is disabled. SetUV copies its Rect and int arguments through identity casts. SetupUV starts its four Single locals with (Single)0 and assigns the uv array through a (Vector2[]) cast. None of these casts change a type or a value. The class is a MonoBehaviour, so GetComponent is already an inherited member. MeshCollider already exposes enabled. UnityEngine.Object's implicit bool conversion is what the `if` uses anyway.

My plan is to strip the casts and keep every statement in place. I keep the non-generic GetComponent(typeof(...)) with its explicit MeshFilter and MeshCollider downcasts. That cast is required, and switching to the generic GetComponent<T>() would go beyond this cleanup. The enable, assign, disable dance on a disabled collider stays exactly as it is, because it is deliberate. The comment about setting tangents after Optimize and RecalculateNormals stays true only if that order holds, so I leave the order alone. For the float locals, a plain 0 converts to Single implicitly, so the initial values don't change.

The one thing to watch is `if (meshCollider)`. It has to keep using Unity's overloaded bool operator, so a destroyed collider still counts as false. Dropping the explicit UnityEngine.Object cast keeps that, since MeshCollider derives from it and the implicit conversion is inherited. I'd rather not write it as a null comparison, because that could change meaning if it bypassed Unity's overloaded equality. The same pattern appears in ScreenManager, WeatherMaster and BillboardCharacterHandler, which are being cleaned the same way, and probably in more scripts worth checking.

A test should pin down the results. After setup, the mesh should have the same vertices, triangles, tangents and UVs for a given itsUvRect and itsUvDirection. A disabled MeshCollider should end up with sharedMesh set and still be disabled. A missing collider should be skipped without error.